The serial/MPI communication code has grown hard to read. Protocol values such as the data-bit count, the unit-name position and length, and the alive-counter timeout thresholds are written as bare numbers even though named constants exist for some of them. Several identifiers are misspelled, including the public method that lists nodes whose value or parameter tables are still empty. Region labels no longer match their classes, and byte arithmetic is cluttered with pointless casts. I want this tidied up with no change in behaviour, so the code can be maintained safely.

The code works, but it says less than it should. In the serial class constructor `DataBits` is set to a literal 8, while the baud rate and timeouts next to it use named constants. `GetUnitName` checks `aData[0, 1]` and reads a string at offset 14 with length 5. `StructNodeWaiting` declares `cnTimeount3s = 1` and `cnTimeount9s = 3`, but the `TimeoutStatus` getter compares `M_nAliveCounter` against the literals 1 and 3, so the constants are dead and misspelled. Anyone changing a threshold would have to know to edit two places.

I will replace each of those literals with a named constant that carries the same value. `M_nAliveCounter > 1` becomes `> cnTimeout3s` and `> 3` becomes `> cnTimeout9s`, keeping the strict greater-than. The serial setup uses `DATA_BITS`. `GetUnitName` uses `cnAdressIndex`, `cnValueUnitNameStart` and `cnValueUnitNameLen`. I have to confirm that these exist in this file, are visible from where they are used, and equal 8, 1, 14 and 5. If any is missing or has a different value, I must define or correct it, or the build or the behaviour changes. `cnAdressIndex` in particular is spelled oddly, so I need to check which name is actually declared.

The casts are pure noise. In C#, `byte * 256 + byte` and `byte & 0x7F` already produce `int`, so wrapping them in `(int)` changes nothing. In `GetUInt16` the call still resolves to `Convert.ToUInt16(int)`, which keeps its overflow check. `GetInt16` also copies `nW` into `n` for no reason, so I will return `nW` directly. The same applies to `Waiting` and `Length` in the waiting class, where `m_Waiting - 1` and `m_Length + 1` are already `int`. The three places that compute `nNameLength` keep exactly the same arithmetic: length minus one, doubled when bit 0x80 of the format byte is set.

For renames, `GetUnkowNodes` becomes `GetUnknownNodes`. That method is public, so every caller in the project must be updated at the same time. I have to search for the old name, because nothing else is scheduled to change and a missed call site will break the build. The other renames are local and carry no risk: `strbTest` to `sBuilder`, `li` to `listNodes`, `nh` to `uNode`. I will also correct the region labels so the `ClassSerialLog` closing marker and the `ClassWaiting` opening marker match their classes. I considered going further by renaming `cnAdressIndex` or pulling out the repeated name-length logic into a helper. That would widen the change beyond a pure cleanup, and it would touch other references that need their own review, so I will leave it for later.

The edge cases are mostly about keeping behaviour exactly the same. `GetNextNode` must still wrap to 0 once the counter reaches 8. `GetUnknownNodes` must still return only nodes where `IsNodeNumber` is true and the value length or the parameter length is zero. The timeout flags must still switch on at counter values 2 and 4, not at 1 and 3.

Tests should pin this down with fixed byte frames. `GetInt16` and `GetUInt16` should be checked against known big-endian pairs. `GetUnitName` should return the five characters from offset 14 when the address byte is non-zero, and fail when it is zero. Text-name lengths should be checked for both values of the 0x80 format bit. The `TimeoutStatus` flags should be checked at counter values -1, 0, 1, 2, 3 and 4. `GetUnknownNodes` should return the expected set for a mixed node table.